Tests that drive the options dialog have to copy a long block of setup to do it: open the dialog from a menu, set some controls, click OK, then answer the "give up the game?" question. One test also has to force the main window's activation, because a new game requested by OK only starts when the window manager reports the main window active again, and it does not always do so. Other tests now need the same steps from other menu items, and some need Annuler instead of OK. Opening, confirming or cancelling the dialog should be one short, dependable call in any test.

Right now the Partie constructor test drives the options dialog inline. It sets Answer to a function that waits for the Options1 box, sets CBJeuContreOrdi and the second player's name once (guarded by Fait), and queues Button1.PerformClick through BeginInvoke, so OK runs from the dialog's own loop. The follow-up question box is then answered like the others. After Main.preferences.PerformClick returns, it pumps, and if LANCERDEBUTJEU is still set it calls Form.OnActivated by reflection. That is only there because the new game starts from FormA_Activated, and that event is unreliable after a modal dialog closes.

Elsewhere, the dialog now starts the requested game itself when it closes: FormClosed posts LancerPartieDemandee to FormA. So the reflection workaround is no longer needed, and the rest of the sequence is generic. I'm moving it into the Play module as one routine. It takes the menu item to click, since the dialog can be opened from preferences, JeuToolStripMenuItem or AspectSonsToolStripMenuItem. It takes an action that sets up the dialog and a flag to press Button2 (Annuler) instead of Button1. After that it clears Answer in a Finally and pumps long enough for the posted game start to run.

Some details have to carry over. The Fait guard has to stay so the callback runs once per opening. Boxes that are not Options1 still get False, and Options1 itself gets True after the click has been queued. The button is chosen before BeginInvoke, so the delegate binds to that button's PerformClick. Answer must be reset even if the menu click throws, or later tests would inherit the handler. Callers that need an unusual flow, such as a file dialog for a background picture, can still set Answer themselves.

The Partie test should pass without the manual activation. JEUCONTREORDI is false and LANCERDEBUTJEU has been cleared, which shows the game started without the manual activation. The new callers cover the rest: OK in duplicate mode starts an empty board at once, Annuler leaves the colour and picture unsaved, and opening from Jeu shows the right tab.